The scheme-creation UI test for "SL MONSOON" types only "PARA" into the product name box before filling quantities and rates. It then accepts whatever product the lookup picks, and it checks the result by subtracting PARACIP 500's sysprd from the stored prdmkid. The test should enter the full product name, PARACIP 500. It should then confirm that the saved scheme has exactly one line and that this line is on PARACIP 500 with the expected values. A prefix match or a stray extra line should fail the test clearly, not pass by accident or fail in a confusing way.

Today the test sends "PARA\r" to txt_prdName through the txt_prdName_KeyPress handler. That relies on the lookup resolving a four-letter prefix to PARACIP 500. If another product starting with PARA exists or gets added to the test data, the selection can quietly change. The final assertion selects slno, schon, retrate, schper, qtyfrm, qtyto and prdmkid minus the sysprd of PARACIP 500, then expects a single row "1 1 40 10 2 10 0". The product check is folded into an arithmetic trick. A wrong product shows up as an odd nonzero number, and a wrong row count shows up as an array mismatch that is hard to read.

I want to type the full name "PARACIP 500\r" so the picked product is unambiguous. Then I split the check into two parts. First, a Session.Scalar count over schtran joined to schmast on schid for schname 'SL MONSOON' must equal 1, with a comment that there is one line, on PARACIP 500. Second, the row query filters by prdmkid in the sysprd of PARACIP 500 and drops the difference column, so the expected string becomes "1 1 40 10 2 10". A row on the wrong product now gives an empty result, and extra lines are caught by the count. I use `in` rather than `=` for the subquery because sysprd might not be unique per prdname. With `in`, the filter still works if it isn't.

The header checks on active, fdate and tdate stay as they are. Whether the lookup accepts the full name with a space followed by Enter is something I still need to confirm in the KeyPress handling. No other files need to change.